A fresh install is fragile. A new save file gets only some of its tags, so later reads of values such as the first-run flag, rater state or fly counter can fail, and a new player is not treated as a first run. The fly counter is also saved under a tag that the loader probably never reads, so progress is lost. Separately, the obstacle manager should know when the current level is a boss level.

In LoadSave, the existing-file branch assumes every tag is present, and the comment there says tags like SaveRev, FirstRun and Rater must already exist whenever they are read. The new-file branch writes only a subset, such as CurrentMount, so a first launch leaves those reads pointing at missing tags. SaveFlyCounter writes to "Flycounter", while the rest of the save logic probably uses "GlobalFlyCounter", so accumulated flights never come back after a restart.

I could make each load check whether its tag exists, but that spreads default handling across the code. Instead, the new-file branch sets firstRun to true and writes every tag that is read later: SaveRev, FirstRun, GlobalDistanceCounter, GlobalFlyCounter, PauseLeft, Rater, Icloud and BossAttack, each at its current default. After that, a file that exists holds every tag. I also correct the tag in SaveFlyCounter so saving and loading agree. Players who already have a save keep a stray "Flycounter" entry. Whether to migrate it still needs a look. The header comment in LoadSave changes to say that a new file gets every tag at its default.

Next to where obstMngr.bossAttack is set, I set obstMngr.bossLevel from AchievementManagerV2.Instance.level. It is true at levels 5, 10, 15, 20 and 30 and false otherwise. The assignment runs every time, so the flag also clears on other levels.

Tests should check three things. A fresh save contains all the listed tags, with FirstRun set to true. A saved fly count reloads correctly. bossLevel is true only at those five levels.